The entitlement service exposes two public members that nothing appears to need: a Prices property that hands out its internal price dictionary, and a generic GetHandler lookup. They widen the class's surface for no caller. Trim them so the class offers only what is actually used.

Right now the class publishes Prices, which returns the myPrices dictionary itself, so any holder can change it. It also publishes GetHandler<T>, which looks up myHandlers by typeof(T) and returns the entry cast with "as T", or null. The Register…Handler methods write into that same myHandlers map and stay as they are. Other services in the code base are being cut back to members that have a real caller, and these two look like the same kind of speculative API. Making Prices read-only or wrapping it would keep an accessor nobody uses, so I would rather drop both.

Before deleting, I need to search the solution for any use of Prices or GetHandler. That includes test projects and anything that might reach them through reflection, since a hidden caller would only show up as a compile or runtime failure. I also need to check whether myPrices is still read anywhere inside the class. If it is not, the field and the code that fills it probably go too. The handler map still has to be read internally wherever the handlers are invoked. The existing registration and dispatch tests should still pass and need nothing new. A clean build is the main check.